The receipt and report printing code repeats the same formatting in several places. The fiscal receipt prints three blocks (items, payment methods, and the VAT groups) that each spell out the same sequence: a heading row, a dashed line, the rows, and another dashed line. The request-list reports each rebuild the "UKUPNO (count)" total line with the amount sum by hand. This duplication makes it easy for one copy to drift from the others. Please tidy it up so each of these layouts is defined once. The printed output must stay byte-for-byte the same.

The fiscal receipt builder adds items, payment methods and, when vat is set, tax groups to the buffer b one command at a time. Each of those blocks is the same four calls on the emitter e. First comes PrintLine with a column heading built by TwoColumns or ThreeColumns. Then comes PrintLine(PrintDotLine()), then PrintLine of the rows joined with "\n", then another dotted line. Only the heading and the row source differ: GetItems, GetPayMethods and GetTaxes.

The total line repeats in the same way across three places: RequestList, the dated report that prints "Od: … Do: …", and the STORNIRANI RACUNI report. Each builds TwoColumns("UKUPNO (" + count + ")", sum of AMOUNT ?? 0 formatted "F") inline. The logic is identical except for which list variable it reads.

For the tables I want a helper that takes the emitter, the already-formatted heading string, and the list of rows, and returns one byte array. The receipt builder already adds byte arrays to b, and RequestList already uses ByteSplicer.Combine, so using Combine inside the helper fits both styles. Because the helper takes a finished heading string instead of column names, it covers both the two-column and three-column cases without needing overloads or a column count parameter. I am keeping it narrow on purpose. RequestList looks similar, but its dotted line comes after the rows and it has no dotted line after the heading, so it is not the same shape and should not use this helper. The same goes for the dated report and the storno report, which have their own orderings. Bending them into one shared layout would change the output.

For the total I only extract the string, not a PrintLine call. The callers differ in what surrounds it: RequestList follows it with FeedLines(1) and the other two do not. So returning the formatted string and leaving the PrintLine at each call site keeps every caller's byte sequence intact. The helper takes List<FiscalRequest>, which I assume matches the type of fRequests in the two reports as well as requests in RequestList. That still needs a quick check, since a mismatched collection type would not compile.

On edge cases, an empty row list still produces PrintLine(String.Join("\n", empty)), which is a PrintLine of an empty string, exactly as before. An empty request list gives "UKUPNO (0)" and 0.00 as before. The null-amount handling stays ?? 0 in one place. The order of bold and none styles around the UKUPNO line on the receipt is untouched because those calls stay outside the table helper. The feeds between blocks also stay outside it.

No other files should need changes, because both helpers are private. A good test renders the fiscal receipt with vat both true and false, renders each request report, and compares the emitted bytes against a capture taken before the refactor. That comparison should show identical output, including the count and sum line and the dotted-line placement around each table.